The symbol reader has several small faults. CHAR values with bytes below space or above 127 format as the raw character inside "<>" instead of its number. A reader reused on a second file can get group names wrong. Symbols with parse errors do not all carry the error flag. A line ending in an unterminated quote containing ';' gets a spurious comment. All should give correct, consistent results.

In the CHAR branch the value is shifted out one byte at a time as a char, and a non-printable byte goes through AppendFormat("<{0}>", c), so the char itself goes between the brackets, not its code. Casting to int gives the number the comment promises; 0x410DC842 should read 'A<13><200>B'. In the $GROUP handling the identifier is appended to m_sb without clearing it, so any text left in the builder probably ends up in front of the group name. When the reader is reused on a second file with a PUBL inside a $HIDE group, the later EQU in the same group then no longer matches and Y is not marked PEQU. Resetting m_sb.Length to 0 before AppendTokenString fixes this.

For errors, only some paths set SymDeclFlag.ERROR; not every INVALIDDATATYPE/EXPECTEDDATATYPE case does. Rather than patch each branch, I mark the symbol once when m_errorID is not NONE, before assignAttributes. Tests should check that all error items have bOk false and the ERROR flag. Last, with "U EQU 'A;" the quote scan probably ends with c still ';' but i at the end of the line, so the comment branch runs anyway. Also requiring i < sLine.Length keeps the expression as "'A;" and sComment null.